The Redis timeout settings are crossed. Code that reads the sync timeout setting actually gets the value configured under the async timeout key, and the reverse. Configured sync and async timeouts should reach the code that asks for them, so operators can set each one reliably.

Right now RedisSyncTimeout holds the string "Obrotro.WorkspaceServices.RedisClient.RedisAsyncTimeout", and RedisAsyncTimeout holds the "...RedisSyncTimeout" key. The doc comment above the pair even says the names and keys do not match one to one. Callers bind to the constant name, so anyone using RedisSyncTimeout reads the async setting, and the other way round. An operator who tunes one value quietly changes the other behaviour. I'll point each constant at its own key and rewrite the comment to say they now match. Swapping at every call site would only spread the confusion further.

The risk is existing deployments. Any configuration that was tuned around the crossed behaviour will flip after this, so configured values probably need a review. Call sites should also be checked for any place that swapped them on purpose. A test should assert that each constant's string ends with its own name. Separately, the MailClientFromEmail duplicate noted just below may deserve a look, but it is not part of this change.